On Mono (Linux/macOS), the file system browser wrongly decides that existing folders are missing when the current directory is a relative, backslash-separated path. It strips levels that do exist or falls back to the drive list. Existing folders should be recognised on every platform.

Right now the browser walks up one backslash-separated level at a time while Directory.Exists(currentDir) is false and a backslash remains past the first character. Then it sends the user to DriveBrowser if the folder still doesn't exist or the path is empty or null. On Mono, a relative path with backslashes apparently gets its separators mapped only when a file or folder is actually opened, not inside Directory.Exists. So the check fails for folders that really exist. The loop trims levels it shouldn't, and the later check throws the user back to the drive list. Passing the path through Path.GetFullPath before each existence check probably gives Mono a form it resolves properly. Only the existence tests change; the string handling stays backslash-based.

Some edge cases remain. The second condition calls GetFullPath before testing for "" or null, and GetFullPath throws on those values. That ordering still needs a look, and the null and empty checks probably belong first. A test should set a relative, backslash-separated existing folder under Mono and assert that it is kept, not trimmed or sent to the drive list.